The address check in the admin console's common validation accepts strings with disallowed characters, as long as at least one allowed character appears somewhere. The device access user name check rejects names made of permitted symbols and never reports its result. Both should accept exactly the allowed character sets, so bad input is caught before it is saved.

The address routine tests `Regex.IsMatch(addr, @"[0-9A-Za-z\._\-@]+")` against `reg`. Because the pattern is unanchored, it matches any string that contains at least one allowed character, so something like "a b#c" passes the segment check. Anchoring it with `^` and `$` makes the whole string match the set of letters, digits, dot, underscore, hyphen and @. The @ count and leading/trailing @ checks that follow stay as they are. Tests should cover an embedded space or symbol, which now fails, and a plain valid address, which still passes.

In the user name loop, `ba_flg` is set when `ValidSpecialStringsDeviceAccessUserName.IndexOf(a)` finds the character. That is backwards: a permitted symbol is what gets flagged. The result is also never assigned to `ret`, so the caller probably always sees the initial value. I'll flag a character only when it is not in the special list and `IsAlphaLargeCheck`, `IsAlphaSmallCheck` and `IsNumericCheck` all reject it, then set `ret = !ba_flg` after the loop. I reuse those helpers rather than adding a regex, to match how the file already classifies characters. Tests should check that letters, digits and listed symbols pass and that an unlisted symbol fails. An empty name probably returns true, which is worth confirming.